In the scan progress handler, the boolean that records whether a real filename has arrived is called progressFullFilenameLength. That name suggests a length, not a check against "...". It should be renamed to say what it means, so the phase-selection logic reads correctly, with no change in behaviour.

The handler deserializes a ScanProgress and sets progressFullFilenameLength to true when FullFilename is anything other than "...". The value has nothing to do with a length. It answers one question: do we know a real filename yet? It is read twice. One read, after the file-only and "[pid" branches, picks InitSystemScan. The other decides whether to skip progress handling on the first event. A reader who sees the name expects a number or a length comparison and has to go back to the assignment to see what it holds. I will rename it to isFullFilenameKnown and update both reads.

I considered flipping the flag or restructuring the checks, but I am leaving the "== true" and "== false" comparisons and the ordering exactly as they are. This is a naming cleanup only, so the phase logic, including the "..." case that leaves the phase at Initial, must behave the same. The other renames in the project (nativeMachine, _updatingState, _animationLength, and the Progress spelling fixes) are cosmetic in the same way. Since nothing changes at runtime, a build and the existing scan-progress tests should be enough. No new test should be needed.